The config dialog tests stop at the happy path. Nothing checks that adding a row whose key is already in a table is refused, with a message box telling the user so. Nothing checks what happens when a user opens a KBS module's dialog from the project tree. In that case the dialog should show, its fields should hold the project's current variable values, and a button bound to a variable should change both the variable and the field. These are the paths users actually take, so they need test coverage that drives them the way a user would.

The existing config test drives `con.HandleEvent` directly. It sets `PinName` to "P3.1", clicks `btnAdd` with "SetDBData PinTable PinName PinDir", and checks that the row reads "Output". It never tries the same add a second time. A duplicate key probably raises a modal message box, and a modal box blocks a test unless something closes it. The GUI tests are changing to offer `Tests.Gui.MainWindowTests.Answer`, a timer that hands each modal form to a callback. I use it with `f => f.Close()`, assert that the second add returns false, and dispose the timer afterwards. That also checks that the refusal shows up in the return value, not just on screen.

For the module dialog I want to go through the real entry point, `MainMDI.DispDAvEPrjTreeNode`, and not call into the controller directly. That path is how a user reaches the dialog, and it is where registration problems would show. It needs a main window, which is why `NewMainWindow` is becoming internal. It also needs the workspace to know the controller. I set `CurSlnName` and put `con` into `WorkspaceMgr.Instance.prjControllers` under `prj.GetHashCode()`. That is a singleton, so the `finally` block has to remove the entry, clear `CurSlnName` and dispose the window, or other tests would see leftover state.

I build a `DAvEPrjTreeNode` of type `ModuleNode` whose tag is the project's first module, the Clock module, and whose `parentPrj` is `prj`. The test then pins down four things. `con.dlgs["Clock"]` is a visible `KBSDialog`. `txtFreq` shows "20", the base value. Clicking `btnFast` sets `Freq` to 40.0. The text box then reads "40", which confirms the dialog refreshes after the variable changes. I still need to confirm that the test KBS fixture really defines `btnFast` and a base `Freq` of 20.